The allocation tree's totals run (AllocationTreeForm, fcPSeib, after the per-order passes) is supposed to post, for every open manufacturing order, the sum of that order's level-1 production numbers. Today only the last order processed ends up with its sum. Each order's reload throws away the work done for the order before it, so the earlier orders never get a correct SGAKU. Every open order should get its own total, because wrong or missing totals on those orders corrupt downstream cost figures.

Only the test file changes here, so the fix in AllocationManager.MfctYoJitu is probably in place already or lands separately. My job is to pin the behaviour down. The cause is that the totals run walks the open manufacturing orders and reloads per order. That reload drops what the previous iteration accumulated or staged, so at the end only the last order's sum is posted to XMFCT. A test with a single order would pass either way. The minimum that exposes the bug is two orders with different expected totals.

I set up the data directly. I delete and re-insert two XMFCT rows, MT01 and MT02. Each gets one XSEIB row at HLEVEL 1 for the same item, RM01, dated today, with SGAKU 100 and 200 respectively. Different amounts let me tell whether each order got its own sum or whether one value leaked across. Then I run MfctYoJitu inside BeginTrans/EndTrans named "MfctYoJitu", the way the screen runs it. If I skipped the transaction wrapper, I might test a different write path than production uses. After the run I assert that MT01 has SGAKU=100 and MT02 has SGAKU=200, each as a count of exactly one.

For the edge cases, I clean up both tables beforehand in case an earlier failed run left rows behind, and again in a finally block so other tests in the file are unaffected. I call PrepareDatabase and LedgerDb.LateInit first, following the existing tests. I keep the scenario to level-1 rows only. Lower levels could be added later if the sum should be checked to exclude them, but that is not what this bug is about.